On the NominatePin page, completing registration can leave the user stuck. If the server answers with anything other than 406 or 200, the wait dialog stays open and nothing happens. If the request itself fails, for example because there is no network, the exception escapes and the dialog also never closes. The user should always get a message and have the wait dialog dismissed, whatever the outcome of the registration request.

Right now NominatePin pushes the WaitDialog modal and sends the registration request with a fresh HttpClient that is never disposed. It then branches on only two statuses. On 406 it alerts that the mobile number already exists, pops the modal and pushes Register. On 200 it alerts that registration is complete, pops and pushes SignIn. The code comment already admits the gap: any other status leaves the wait dialog open with no page pushed. Also, SendAsync throws on network or DNS failures or timeouts, and nothing catches that, so the modal stays up and the user is stranded.

I'll keep the two existing branches exactly as they are. I'll add an else branch that shows a "Registration Failed, Please try again" alert and pops the modal, leaving the user on this page so they can retry. I'll wrap the send and the branching in a try/catch that shows the exception message and pops the modal. I'm choosing this over a status-code check using IsSuccessStatusCode, because 406 and 200 need their own pages and everything else falls into one bucket. The HttpClient gets a using declaration so it is disposed.

Sibling pages (Register, EnterPin, VerifyOTP, GCash) have the same pattern and should get the same treatment. In each catch, the modal should be popped exactly once and any controls the page disabled should be re-enabled.

A test should pin down four cases: a 500 response closes the modal and pushes nothing, a thrown HttpRequestException closes the modal and shows the error, and the 406 and 200 paths still navigate as before.